In the TitleBoxData class, the private fields behind the FileName, TitleBoxList and GeometryList properties have cryptic names (nn, no, np). The XML doc comments say what each one holds, but nothing in the names does. That makes the getters, setters and constructor hard to read and easy to get wrong, for example by mixing up the nested-frame list and the contained-objects list. Give these fields descriptive names that match the properties they back. Public behaviour, property names and change notifications must stay exactly as they are.

TitleBoxData keeps three private fields: nn for the file name, no for the nested TitleBoxData frames, and np for the AbstractGeometryData objects in the frame. The constructor creates both collections and raises OnAfterPropertyChanged for "GeometryList" and "TitleBoxList". Each property setter does the same thing: it checks whether the field is null or unequal to the incoming value, then calls OnBeforePropertyChanged, assigns the field, and calls OnAfterPropertyChanged, all inside a pragma that suppresses warning 0618. The logic is fine. The problem is only the names. With no and np differing by one letter and telling you nothing about their contents, a swapped field in a getter or setter would be easy to miss.

I'll rename them after the properties they back: fileName, titleBoxList and geometryList. Lower-camel versions of the property names are the obvious choice here. The XML comments above each field already describe what it holds, so the new names agree with the documentation. I'm leaving the properties themselves alone. Converting them to auto-properties would drop the notification calls and the equality guard, which changes behaviour, and that is not what this is for.

This is a pure rename, so the risk is a missed reference. I need to replace every use inside the class: the constructor, all three getters, and each setter's null check, Equals call and assignment. The string literals "FileName", "TitleBoxList" and "GeometryList" passed to the notification methods are property names, not field names, so they stay as they are. The fields are private, so code outside the class should not depend on them. If anything reaches them through reflection or serialisation by field name, that would break, and that still needs a check across the project.

There is no behaviour to test beyond what exists today. A test should pin down that the constructor still leaves GeometryList and TitleBoxList as empty, non-null collections. It should also check that setting FileName to a new value raises the before and after notifications with "FileName", and that setting it to an equal value raises neither. Those checks would catch a field mixed up during the rename.